ERFVIELZW3IDTable declares its own fields for PKEY, REFPKEY, IDX, the VALUE group and VALUE1 to VALUE3. Many other ModelTable classes repeat the same block by hand, and the copies already differ in defaults, constructor forms and even column types. The column set should come from one place for these tables, so a table no longer has to copy it and copies cannot drift apart. Column names, the PKEY key marking and lookups by those names must keep working.

Right now ERFVIELZW3IDTable creates eleven ModelColumn fields inline. PKEY is flagged IsPKey, IDX and VALUE2 default to 0, and the rest default to Nothing. Its doc comment says the layout matches ERFVIELZW1IDTable and ERFVIELZW2IDTable, so the same block is probably repeated there as well. Other tables show the same pattern with small differences: some pass no default, some pass an empty ModelColumnFilter array, and VGAR types VALUE2 as String while this table types it as Double. That drift is why I want to stop declaring these columns per table. I'll delete the block here and in the sibling tables and rely on a shared declaration. Whether that lives in the ModelTable hierarchy or in another partial part still needs a look before I settle it. Editing each copy to match would only fix the current mismatches until the next copy-paste.

The risky point is VALUE2. Here it is Double with default 0. If the shared version is String-typed, any caller that reads ERFVIELZW3IDTable.VALUE2Column as a Double breaks, so I need to check those callers, and check VALUE3 too. PKEY must still be marked IsPKey, because the VGAR comment says InitRow fills the primary key from RowIdentifier on new rows. The IDX default of 0 matters for new rows as well. A test should check that the table still exposes every column name with the expected type and default, that PKEY is still the key, and that a new row gets its key filled.